When several toolbar popups are open, hit-testing a screen point stops at the first popup form with a control element, even if the point lies outside it. Points over later open popups then resolve to no element. Hit-testing should check every open popup and return the element actually under the point.

Right now, after the earlier check fails, the code loops over `this.PopupControls`. For the first popup whose UI element is a control element, it converts the screen point with `PointToClient`, calls `ElementFromPoint`, and returns whatever comes back, even null. So the loop never gets past the first qualifying popup. With nested or cascading popups open, a point over the second or third popup hit-tests against the wrong form, gets null, and the caller is told nothing is there.

The fix is to return only when `ElementFromPoint` gives a non-null element, and otherwise go on to the next popup. If none of them hits, control falls past the loop. I need to check what the method returns then. It should probably still be the same null as before. Popups are checked in the order of the `PopupControls` collection, so where popups overlap, the first one that hits wins. A test should open two non-overlapping popups and confirm that a point inside the second one returns an element from the second popup instead of null.